Several members of the visual components form have unclear or misspelled names, including InitImageTypes2, sendet, StopProcccess, imgeFormat and IsNoEmptyFiles. These names make the code hard to read. They should be renamed to say what they do, and the form's existing behaviour must stay the same.

The form sets itself up on load by calling InitImageTypes and then InitImageTypes2, and after that it loads variantOptions. InitImageTypes2 does not say how it differs from the first method. Judging by its callers, it builds the types that have no depth options, so I am renaming it to InitTypesWithoutDepths. The other names get the same treatment. sendet becomes filesSent. IsNoEmptyFiles is confusing because it returns true when the folder is empty, so it becomes AddingPathIsEmpty, and the condition stays negated with the same meaning. EntrieProcess becomes SetProgress, StopProcccess becomes StopProccess, and imgeFormat becomes imageFormat. InCollectionNoOneScaned becomes NoRecognizedPages.

The test helper FormVariantOptions creates the form without running its constructor. It then calls the two init methods by reflection, looking them up by name as strings, so a rename does not break the build. It fails only when the test runs, when GetMethod returns null. That means the method name in the helper's array and in its summary comment has to change to InitTypesWithoutDepths. I should also search the other tests for reflection lookups that use any of the old names. The existing tests should show that the variant options built this way still come out the same as before.